In the chart view models, the local variables that hold each newly built series are named in PascalCase, like types. In the line chart one even reads like `LineSeries` the class. They should follow camelCase local naming so the code reads clearly and matches project conventions.

Inside the ForEach over the visible series, the line chart view model builds a FastLineSeries and stores it in a local called `LineSeries`. It then sets its YAxis to Axis2 when the serie's unit differs from the primary Unit, applies a colour from the "color_" + UserRef resource if one exists, and adds it to `series`. The PascalCase local looks like the FastLineSeries family of types and breaks the usual C# convention for locals. The column chart view model has the same issue: its local is named exactly like its type, `ColumnSeries`. So I'm renaming both together to keep them consistent.

The fix is a plain rename to `lineSeries` and `columnSeries` at every use inside the lambda. Nothing else changes: no logic, axis choice, colour lookup or collection handling. A different name such as `chartSeries` would drift from the type names, so camelCase of the type reads best. No new test is needed. A build plus the existing chart behaviour, colours and secondary axis placement staying the same is enough.